The certificate pages still point at the old AOL_Certificate models and service. Elsewhere in the project the certificate model namespace and service now use the LANRAVEX_Certificate name, and the export controller already expects LANRAVEX_CertificateService. The add-certificate dialog should build, save and audit certificates against the renamed model and service, so the project compiles and certificate uploads keep working under the new naming.

This code-behind imports BriviTro.Models.AOL_Certificate, injects an AOL_CertificateService, and creates a Models.AOL_Certificate.Certificate in OnInitializedAsync. That certificate is passed to CreateCertificate and then audited with TrackAuditAsync using the same generic type. The model namespace is moving to LANRAVEX_Certificate. The export controller already takes a LANRAVEX_CertificateService, and Program registers that service type, so the old references here would probably no longer resolve. I'll switch the using directive, the injected property's type, the `new` expression and the TrackAuditAsync type argument to LANRAVEX_Certificate. I'll keep the property name AOL_CertificateService so the handler body and any markup that refers to it don't have to change. The list page does the same thing. The seeded CertificateId value "AOL" I'm leaving alone, because it is stored data and not a type reference.

The renaming is only partial. The DbContext is still AOL_CertificateContext, and Program registers it under that name. The export controller is being pointed back at that context. The service's own constructor dependencies still need a look to make sure they line up. The DbContext's DbSet and entity configuration move to the new Certificate type, so the tracked entity type matches what this dialog creates. A test should open the add dialog, submit a certificate, and check that it is persisted and that an audit entry of the new Certificate type is written.